Several methods in the PGP steps class use placeholder parameter and variable names: `p`, `p3`, `flag` and `s1`. A reader cannot tell what they hold without tracing every use. `p` is the file name stored inside the literal data packet. `p3` is a list of signatures. `flag` reports whether the decrypted message was signed. `s1` is an optional passphrase for symmetric encryption. I want these renamed to descriptive names so the encrypt, decrypt, verify and sign-and-encrypt code is easier to review and maintain. Behaviour must not change.

The class has a set of static helpers around the PGP library. `EncryptStream` takes a string `p`. The only use of `p` is as the name argument to `comData.Open`, on both the compressed and uncompressed branches, so it is the internal file name written into the literal data packet. In the decrypt path, `flag` is an out parameter threaded through two `Decrypt` overloads and the top-level entry point. It starts false and is set true whenever a `PgpOnePassSignatureList` or `PgpSignatureList` appears, so it means "this message was signed". `p3` appears twice, each time holding a `PgpSignatureList` whose first element is used for verification. `s1` in `SignAndEncryptStream` is passed to `encryptedDataGenerator.AddMethod` as a char array when it is non-null and non-empty, so it is a passphrase.

None of this is broken. The cost is comprehension: the names carry no meaning, and the crypto code is the part people most need to read carefully. I will rename them to `internalFileName`, `signatures`, `isSigned` and `passPhrase`. These match the style of nearby names such as `internalFileLabel`, `privateKeyPassword` and `withIntegrityCheck`.

I am only renaming, not restructuring, even though the code invites more. The out `isSigned` value is computed, but at the top level it is only a local that nothing reads afterward. Removing it, or turning the overloads into something that returns a result object, would be a behavioural and API decision, not a readability one. The same applies to the two near-identical `comData.Open` branches in `EncryptStream`. Merging them is tempting, but it mixes a refactor with a cleanup that deserves its own review. I am also leaving `p_3` alone. Its role in `EncryptStream` is unclear from the call site, and I would rather give it a name once I am sure what it controls than guess now.

The out parameter needs care. Every overload that declares `out Boolean flag` must rename it, and every `out flag` argument at the call sites must follow. Otherwise the code won't compile or will bind to the wrong variable. The local `Boolean flag` in the top-level decrypt method is declared once and shared by both branches, so it becomes `isSigned` in one place. The `isSigned = false` initialisations at the start of each overload must stay exactly where they are, because out parameters have to be definitely assigned.

Most of these methods are private, so renaming their parameters cannot affect other files. `SignAndEncryptStream` is internal. Any caller in the same assembly that passes `s1:` as a named argument would break, so I still need to search the project for that. Positional callers are unaffected. The renamed `p3` locals are independent in two separate methods, so the same new name in both causes no clash.

Since behaviour should not change, the existing tests are the main safety net, and they should pass unchanged. If coverage is thin, a few round-trip tests would pin the behaviour down. First, encrypting with a given internal file name and then decrypting should return that same file name, with and without compression. Second, a signed message decrypted with a public key stream should verify, and one checked against the wrong key should throw `VerifyStepsException`. Third, sign-and-encrypt with a non-empty passphrase should produce output that decrypts with that passphrase, while an empty or null passphrase should add no symmetric method.